The X-axis format names ("Seconds", "Minutes", "HH:mm:ss", "ddMMyy/HH:mm:ss") are typed out separately in the X-axis dialog and in the options panel. The two lists must stay in the same order because both map to COptions.XAxis by index. Have both read from one shared list so they cannot drift apart.

The X-axis dialog builds one radio button per name from a local string array. It places each button 30 pixels lower than the one before and checks the button at COptions.XAxis, falling back to the last button when the value is out of range. The options panel builds its cbXAxis combo from the same four literals, written again. Both controls treat the position in the list as the stored value, so if someone reorders or adds a format in one place only, the dialog and the combo silently disagree about what a setting means.

I'll give the options panel an internal array of the four names (XAxisNames), build its combo from it, and have the dialog select over it instead of its own copy, the same way the other option lists are already static arrays in that class. The range fallback still depends on rbFormats.Length, so it keeps working whatever the list length. A test should confirm the dialog shows exactly those names in the same order as the combo, and that an XAxis value out of range still selects the last entry.